The connect-to-server dialog refuses dotted DNS names such as "db.corp.local": any host containing a dot is checked as an IPv4 address, so Connect stays disabled. Such names should be accepted, while addresses made of digits and dots must still be four parts of at most 255. Separately, Cancel should bring back the saved SQL Server user name, not an edited one.

The host check treats every entered name with a dot as IPv4. It splits on the backslash to separate any instance name, then requires four numeric parts of at most 255, so a perfectly valid dotted DNS name fails. Dropping the dot test would lose range checking for real addresses, so I narrow it instead. The IPv4 branch runs only when the host portion, the text before the first backslash, is made up entirely of digits and dots. Checking only that portion matters because the instance name after the backslash may contain letters. Names with any letter in the host portion, including ones starting with digits, now count as DNS names and are accepted. An input like "127.0.0.300" still fails the range rule. I update the comment to describe the new rule.

For Cancel, the code restores UserName from HostInfo and sets AuthenticationTypeSelected last. Its setter probably brings back _previousUser when SQL Server authentication is chosen, but nothing updates _previousUser here, so it can still hold an earlier value rather than the saved user. I set _previousUser to the restored UserName just before the auth type assignment and adjust the comment to match. Tests should pin down that "db.corp.local" enables Connect, that "127.0.0.300" does not, and that after editing the user to "other" and cancelling, UserName returns to "sa".